The service class that runs transcription tasks has become harder to read than it should be. Some local and field names are cryptic or misleading. The energy pre-check constant is named as if it were a minimum, but it is really the window size. One comment refers to an internal rule number that readers cannot look up. Some calls fully qualify the file API for no reason, and the energy scan keeps a redundant variable. Please tidy these up so the code says what it means. Behaviour must not change at all.

The meeting and audio paths of this service work. The friction is in reading them. The audio normalizer field is called `_normal`, which reads like a boolean or a mode rather than the component that turns uploads into standard WAV. In the meeting pipeline method, the result of `MeetingPipelineRunner.RunAsync` lives in `pr`. That name is then used across a couple dozen lines for truncation warnings, speaker fallback, slice logging and `SetMeetingSliceInfoAsync`. In the daily scheduler reconciliation, the pending ambient stats sit in `p`. Each of these needs a trip back to the declaration to understand, so I want descriptive names: `_normalizer`, `pipelineResult` and `pending`.

The constant `EnergyPreCheckMinSamples` is the most misleading one. Its comment says it is the number of sampling points per window, 16kHz × 20ms = 320. The scanner uses it to size a 640-byte buffer and to cap each read with `Math.Min(..., samplesLeft)`. So it is a window length, and it is not a lower bound. The last window may be shorter than it. I am renaming it to `EnergyPreCheckWindowSamples`.

In the same scanner, `totalBytes` is just a copy of `avail` and is used once to compute `samplesLeft`. I will compute `samplesLeft` directly from `avail / 2`. The integer division and the early return when `avail <= 0` stay exactly as they are, so the loop runs the same number of times with the same window sizes.

Two comments open with "铁律 #7", a rule label with no reference anywhere a reader can follow. The surrounding sentences already explain the point. One says the finally block guarantees `Done.TrySetResult` so batches do not hang. The other says cancellation must be rechecked after transcription. I will drop only the label and keep the explanation. `File.Copy` and `File.Delete` are written as `System.IO.File` even though `Path.Combine` is used unqualified nearby, so System.IO is probably already in scope. I still need to check that no other type named `File` is visible from this namespace, for example something under `ValneRo` or a property on the class. Such a type would make the short form ambiguous or bind to the wrong thing, and it may be why the full qualification existed. If there is a clash, I will leave the qualification in place.

I considered going further: extracting the warning-building block, or introducing a constant for the 16kHz rate. Either would be a behavioural or structural change disguised as a rename, and the goal here is zero semantic difference. So I am limiting this to names, comments and the redundant local. `pr` is also referenced inside the interpolated string in the `SetMeetingSliceInfoAsync` call along with the pattern variable `n`. I will rename every occurrence in that method so nothing still refers to `pr`. Any `nameof` or reflection on `_normal` should be ruled out by a quick search, though for a private field that is unlikely.

No tests should need new assertions because nothing observable changes. The existing suite just has to compile and pass. If a test for the active-energy scanner exists, or gets added, it should pin down a data chunk whose sample count is not a multiple of 320. That confirms the trailing short window is still read and counted the same way after the `samplesLeft` simplification. The meeting path's warning strings and slice-info arguments should also come out identical, which any existing test on truncated slices or speaker fallback would cover.